Smoke type 4 (the "scr_carsteal4_wheel_burnout" effect) does not spawn correctly on vehicles, on either the left or the right side. Its native call takes a different argument list from every other smoke type: it has an extra -0.2 inserted after the size. Type 4 should spawn its burnout smoke the same way the other types do, so that choosing it gives visible smoke again.

In the type 4 branches, the call to START_PARTICLE_FX_NON_LOOPED_ON_ENTITY passes the effect name, the vehicle, an offset, three zero rotations and size. Then it passes an extra -0.2 before the trailing 0, 1, 0. A comment says only type 4 passes this extra value and that type 4's list is one longer than the others. Because of it, every argument after size moves one slot, so the native probably reads the axis flags from the wrong positions. The -0.2 is also a double rather than a float, which may be marshalled differently. I am removing the extra -0.2 in both the left-hand (-3.0f) and right-hand (3.0f) calls so that type 4 follows the same size, 0, 1, 0 tail as the other types. I am also removing the misleading comment.

I considered folding the spawn into a shared helper, but here the smaller fix is enough. The other smoke types' calls probably deserve a quick check that they all use the same tail. A manual test should select type 4 and confirm burnout smoke appears on both sides at the expected size, with no script error.